In the PreparaMastri_Acces form, every place that takes the day of the month with the bare `Day(...)` call is no longer reliable. Probably another name `Day` is now visible inside the class, so these calls either fail to compile or risk binding to the wrong thing. This affects the date ranges built for the ledger exports, the default opening date after the balance date, and the saved workbook names. The form's partial files should build again, and each call should still return the day of the month, with dates and file names exactly as before.

Today the form rebuilds its dates with DateSerial from Year, Month and Day, applied either to the text boxes DataInizio0, DataInizio1 and DataFine or to CDate of them. One routine computes DataAppoggio as the day after LaDataDef by passing Day + 1, which DateSerial rolls over into the next month. Another does the same for DataComodo from F_DataBilancio. The export routines also build workbook names such as "SaldiMastri_", "Mastri_Deb_Cred_" and "Mastri_" by joining the unpadded day, month and year of DataFine.

Only Day is in trouble. Year and Month sit beside it in the same expressions and can stay as they are. So the cause is probably a name collision particular to Day. That could be a member, property or type called Day that the form can now see, which shadows the Visual Basic date function or makes the name ambiguous. I should confirm what that symbol is when I build. I will not assume where it lives.

The narrowest fix is to call the function through its module, as DateAndTime.Day, at every call site. The other option is to rename or remove whatever now owns the name Day. That would reach outside this form and could break its own callers. A project-wide import alias would also work, but it hides the intent. Qualifying each call makes the meaning plain and changes nothing else. I will leave Year and Month alone, so the fix stays focused on the name that is actually broken.

Behaviour has to stay the same, and the edge cases are what prove it. Most call sites in this file pass the raw text, and only some other files wrap it in CDate. So the qualified call must accept both forms just as the bare call did. The day-plus-one rollover must still turn the last day of a month into the first of the next. The workbook names must stay unpadded, so 5 March 2018 still gives "532018" after the prefix. The On Error Resume Next blocks must still swallow a bad date the way they do now. I will not change any of that.

The same class is split over several partial files. The same bare Day calls show up in the opening-date logic, in ElaboraMastriAcces and in the other exports, so all of them need the same qualification or the build stays broken. I should also search the rest of the project for unqualified Day calls that may hit the same collision. For tests, I want checks that the day after a month-end balance date lands on the first of the next month. I also want checks that the start and end dates come out the same from DataInizio0, DataInizio1 and DataFine, and that the saved file name for a known end date keeps its current unpadded form.